A player who owns the first bundle (bundle 03) before its popup has ever opened, for example after a restored purchase, is never offered the second bundle (bundle 04). The start's automatic bundle panel should show the second instead. Separately, a store video tap made while another video is still playing should not count as a start, and the next tap should work normally.

In BundlesManager_CS.Awake, only bundle 03 is kept until "MainBundleSeen" is 1. A restored purchase can leave bundle 03 owned while that flag was never set, so the coin flip between bundles is never reached. The fallback to bundle 04, which applies once the preferred bundle is bought, never gets its chance. I could set the seen flag when a purchase is recorded, but a restore probably takes a different path. Checking InAppManager_CS.Instance.PurchasedManager.IsBundle03Bought alongside the flag in Awake covers any route to ownership. The test sets FB_Starts to 1, takes today's reward, marks BUNDLE03_BOUGHT and starts the game. It asserts that no Bundle03Popup_CS exists and that the Bundle04Popup_CS is open.

I also extend the video test. I call Advertisement.Show(null, null) so a video is already playing, then tap VideoButton twice. The coins should grow by exactly one more reward of 200 + 300 * 3. That fixes that the busy tap starts nothing and grants nothing, and that the store still works for the next tap.